Pressing Apply in the graphics options menu changes nothing except advanced lighting. A player can pick a resolution, switch between fullscreen and windowed, raise the shadow resolution, turn vertical sync off, choose an antialiasing mode or enable motion blur, and after Apply the game still runs with the old screen mode, shadows, sync and post-processing. Apply should put every pending graphics choice into effect together. Pressing Apply without editing anything should leave the current screen, shadow and sync setup as it is. That last point matters because players press Apply without thinking.

Today GraphicsSettings.Apply only invokes OnAdvancedLightingValueChanged with the pending advancedLighting value. Its own doc comment says the other pending fields are not pushed. So the resolution, fullscreen flag, shadow resolution and vsync that the switches write are stored and then dropped. The antialiasing and motion-blur choices likewise never reach the post-processing profiles at Apply time. The fix is for Apply to call Screen.SetResolution with the pending resolution and fullscreen flag. It also assigns QualitySettings.shadowResolution and sets vSyncCount to 1 or 0. When the post-processing profiles have been handed over by SwitchAntialiasing, it runs the existing SwitchAntiAliasing and SwitchMotionBlur routines.

The edge case is an Apply with no edits. If the pending fields keep their defaults, pushing them would reset the display to a zero resolution or turn off sync. So the constructor seeds the pending values from Screen.currentResolution, Screen.fullScreen, QualitySettings.shadowResolution and vSyncCount > 0. The profiles can still be null if SwitchAntialiasing hasn't registered, so that branch has to be guarded. I'm keeping the lighting event as it is, at the end.

The test drives the real switches rather than writing fields directly. It sets up three display modes with 1920x1080 current and fullscreen. It steps resolution right, screen mode left and shadows right, and steps antialiasing right twice on two profiles. It writes vsync off and motion blur on, then applies. It asserts 1280x720 windowed, High shadows and vSyncCount 0. On each profile it checks that antialiasing and motion blur are enabled, with FXAA at the Default preset. Then it steps antialiasing back twice, turns motion blur off and applies again, and asserts both effects are off on every profile.